When an instruction ID is missing from the dummy order memory, the processor warns the user but then keeps working with an empty other-terminal model instead of stopping. It should skip the follow-up processing for that unknown instruction, so it does not act on a blank order.

Right now, if `MemoryManager.DummyOrderOtherTerminalDictionary` does not contain `uniqueID`, the else branch shows the "Instruction Id not found in dummy order memory" message box and does nothing else. The comment says `objOtherTerminalModel` then stays as a freshly created empty model, not null. So the later block, which probably checks for null, still runs against an empty object. That means the message tells the user the ID is unknown, yet processing goes on with default field values. That is misleading, and it could push a blank order downstream.

The simplest fix is to set `objOtherTerminalModel` to null in that else branch, so the existing null guard skips the block. I could instead drop the `ContainsKey` check and rely on `TryGetValue`, which already sets the out value to its default on a miss. But with a reference-type model that also gives null, and keeping the explicit branch keeps the message box where it is. I also need to correct the comment, which describes the current empty-model behaviour.

I should confirm that the downstream block really is guarded by a null check, and that the catch path does nothing surprising. A test should cover an ID that is not in the dictionary and assert that the model is null and no downstream processing happens. It should also cover a known ID and assert that processing still runs.